The catalog serialization code keeps a one-use local named `value` just to hold the catalog type name before writing the "type" attribute. The code should read more directly, with the XML output unchanged, as part of tidying similar leftover temporaries across the controllers.

Right now, while writing a catalog entry, the code computes `Enum.GetName(typeof(CatalogType), this.CatalogType) ?? "Unknown"` into a local called `value`. The very next line writes it as the "type" attribute, and `value` is never used again. The name says nothing, and the extra line breaks up an otherwise uniform run of WriteAttributeString calls. I will pass the expression straight into the call. Evaluation order and the "Unknown" fallback for an unnamed enum value stay exactly the same. The same cleanup fits the sibling temporaries elsewhere: the copied `_filePath`, the culture and format locals before `Logging.WriteLog`, and the `eolMessage` sequence that only exists to be turned into an array.

Behaviour must not change. Attribute order stays optional, key, name, type, description. A test should serialize a catalog with a known CatalogType and check that "type" equals the enum name. A second case should cast an undefined integer to CatalogType and expect "Unknown".